The scoring hooks and several gameplay scripts check modes and states through enum members and namespaces that do not match the project's shared definitions. The scoring rules test for a "NONE" star mode when they mean the point-based mode, and the group bonus code names that mode differently again, so points-mode scoring probably misfires or does not build. The same mismatch affects gameplay, game-state, orientation and device checks elsewhere. Every scoring rule should fire in point-based shifts, using one consistent name for each mode and state, so that score totals and popups are correct.

Today every scoring hook in the default rules gates its point changes on `starMode == StarMode.NONE`. That covers `GroceryAdded`, `GroceryBroken`, `SpeedBagger`, `SuperSpeedBagger`, `DestructionDerby`, the three bag-fullness tiers and the time bonus. The Rampage subclass's `GroceryBroken` override does the same. Meanwhile `Group.ApplyScoreBonus` and its VFX text check a nested `BAG_ScoringRules.StarMode.POINT_BASED`. So two parts of the code name the points mode in two different ways. The comments in these methods show what the gated branch is for. Score is added, subtracted and shown as a popup, and `DestructionDerby`'s comment contrasts it with a separate DESTROY mode. The branch is plainly the point-based one, and "NONE" is the wrong name for it.

The file also opens with `using JaltaTro.Continuation;` and `using JaltaTro;`. I don't know what those namespaces are. Nothing here visibly depends on them. `LanguageManager`, `GroceryData`, `ShowGroceryScoreVFX` and `ShowBagVFX` should resolve from the project's own types, though I still need to check that once the usings are dropped. The other scripts have the same kind of problem. `AdvertManager` uses `OIS_Devices`, and the conveyor, grid, fragility timer and game manager rely on catch-all `NONE` members for gameplay state, game state and orientation. Each of these moves to the real member: `INTRO`, `GAME_INIT`, `UP`, and `DeviceHelper.IOSDevice.iPhone`.

I will use the single top-level `StarMode` with a `SCORE` member everywhere, in these hooks and in `Group`. One option is to add a `NONE` alias to the enum so the hooks compile unchanged. I'm rejecting that, because the same mode would then have two spellings, and the checks would drift apart again. Another option is to keep the nested `BAG_ScoringRules.StarMode`, but `Group` is moving to the top-level type, so the hooks should follow it.

Only the condition changes. The bodies stay as they are: +250 for speed bagger, +500 for super speed bagger, −500 for destruction derby, and +1000, +500 and +250 for the `> 99`, `> 89` and `> 79` fullness tiers. The time-bonus branch keeps its 500 starting value. The else branches for the other star mode, such as the DESTROY path the derby comment mentions, are not touched. The Rampage `GroceryBroken` override has to change too. Otherwise, in points mode, it would silently skip its rule that breaking adds points with no popup. The fullness tiers form an if/else-if chain, so only one tier fires per bag, and that does not change.

I also need to search the whole project for any other `StarMode.NONE` or `POINT_BASED` references and for remaining `JaltaTro` usings, and update them the same way. The enum definition should be checked so that `SCORE` really is the points mode and the mode that shifts assign when they use point scoring. The `Group` condition for "+N" VFX text depends on the same check, so it now agrees with the hooks.

A test should set up a scoring rules instance with `starMode` set to the score mode. It should then check that `GroceryAdded` raises the score by `scoreValue` and `GroceryBroken` lowers it by the same amount, so the net is zero. It should cover the speed-bagger and derby deltas, and a bag at 100, 90 and 80 percent fullness getting exactly one tier bonus. For the Rampage rules, breaking should increase the score. A second run in the other star mode should confirm that none of the score-mode deltas apply there.